Every dialog in VIEW reads its localized labels by casting the result of POS_MESS_C to sbyte* and building a string from it inline. The same conversion is repeated everywhere. We want one shared way to fetch message text by block and index, so dialogs stop handling raw pointers.

The Y-cursor dialog sets its caption, the checkbox and the button with new string((sbyte*)Module1.POS_MESS_C(MessCurseurY, n)) for n from 0 to 2. The CSV, error-script, export, annotation, filter, graticule and other forms do the same, and several of them wrap it in their own small TEXTE_xxx helper. That is the same unsafe cast copied many times. I'll add one helper in Module1, TEXTE_MESS(byte* Bloc, byte NumMess), that makes the string from POS_MESS_C in one place. Then every call site goes through it, including the per-form helpers, which become one-line wrappers. I'm keeping those wrappers rather than deleting them so call sites stay short. While I'm in Module1, CONVERT_TEXTE can allocate with malloc and fill through CONVERT_STRING_CHAR. Marshal.AllocHGlobal is not needed there any more, so the InteropServices using goes.

The result must be the same: the text comes from POS_MESS_C, with its language handling, and the ANSI decode of a null-terminated sbyte* stays as it was. The forms still use EnteteFichier and other pointers, so they stay unsafe. A test should check that every form shows the same labels as before for each message index. For CONVERT_TEXTE, check that the block ends in two null bytes and that whatever frees it matches malloc. That free path still needs a look.